When the SDK becomes ready before the player has gone through the age gate, the game leaves the Init scene at once and skips the age prompt. The next scene should load only once the age is known, so the COPPA age gate is always completed.

Right now PsdkReadyHandler unsubscribes from onPsdkReady and calls SceneManager.LoadScene(1) with no condition. If the SDK fires ready early, the player leaves Init before entering an age, so no age is ever saved. The existing comment assumes OnButtonAcceptCoppa covers the other order, where the SDK is already ready when the button is pressed. It relies on isPsdkLoaded being set. The gap is the case where the SDK is ready first.

I'll guard the load on TabTaleManager.Instance.GetAge() >= 0. When the age is already known, loading right away still works. Otherwise I leave the scene change to OnButtonAcceptCoppa, which should see isPsdkLoaded set and load. I still need to confirm that the flag really gets set before this point, and that GetAge returns a negative value when no age is set. A test should fire onPsdkReady with no age, check that the scene stays on Init, then enter age 9, accept, and check that age 9 is saved and the Splash scene is active.